The slot pixel code in SlotPixels is hard to read because its local variables have cryptic or misleading names. In Normalize the converted bitmap and its byte buffer are just `c` and `b`. In Read, the running sum of channel differences is called `count`, though it counts nothing. I want clearer names so the maths is easy to follow, with behaviour exactly as it is today.

Normalize scales the source to 32×32 and converts it to Bgra32. It then copies it into a 4096-byte buffer with a 128-byte stride. The bitmap is named `c` and the buffer `b`. In Read, `c` is also the channel index in the inner loop, so the same letter means two unrelated things in neighbouring methods. Read's `count` adds up absolute differences over three channels per pixel and is divided by 3072 to get a mean. The name suggests a tally of pixels, not a sum, which makes that division look wrong. I'll rename these to `converted`, `pixels` and `total`.

This is a rename only. I'll keep Normalize's one-line copy-and-return as it is. The arithmetic, the 19 threshold and the 0.025 bright-pixel cutoff stay the same. Reusing `pixels` inside Normalize doesn't clash with Read's `pixels` parameter, because they are in separate methods. Nothing outside these locals changes, so no callers are affected. A test should confirm that Normalize still returns 4096 bytes. It should also check that Read gives the same Empty or Unknown results for known inputs.